The class that writes to the target database has its own private copies of two checks: reading the schema version and checking that a table exists with all required columns. The class that reads the database has the same two checks. These copies can drift apart, so the writer might accept or reject a database on different grounds than the reader does. The writer should validate the target database exactly as the reader does, with the same errors for an unknown schema version, a missing table, or missing columns, and the checks should live in one place.

Today `DatabaseSchrijver` opens a connection during its validation step and calls its own private `LeesSchemaVersie`, which runs `PRAGMA user_version`. If the result differs from `ErkendSchema`, it throws `DoelDatabaseFoutException.OnbekendSchema`. It then calls its private `ControleerKolommen` for "Mappen", "Personen", "Horoscopen" and "Logboeknotities". That helper reads `pragma_table_info` into a case-insensitive set. It throws `TabelOntbreekt` when the set is empty and `KolommenOntbreken` with the missing names when any required column is absent. `DatabaseLezer` has private methods with the same names and the same purpose, and that duplication is the problem.

I'll remove the writer's copies and call the reader's versions. I'll change those two methods in `DatabaseLezer` from private to internal so the writer can reach them. Internal keeps them inside the assembly and does not add public surface. The other option would be a new shared helper class, but the reader already holds the logic. The writer's validation also describes itself as matching the reader, so reusing the reader's methods is the smallest step.

The writer's behaviour rests on the reader's bodies being equivalent. I still need to compare them. The visible part of the reader's `LeesSchemaVersie` uses the same `PRAGMA user_version`. The parameter list of `ControleerKolommen` matches the writer's (connection, table name, string array). I should confirm that it also compares column names case-insensitively, treats an empty result as a missing table, and throws the same `DoelDatabaseFoutException` factories. Once the helpers go, the writer's `using` lines for `CultureInfo` and LINQ may become unused, and I'll check whether other code in the file still needs them. The writer's connection setup, with busy_timeout and foreign keys, stays as it is. The shared methods only take the open connection.

Tests for the writer's validation should pin down four cases. A database whose `user_version` differs from `ErkendSchema` raises the unknown-schema error, carrying both versions. A database missing one of the four tables raises the missing-table error for that table. A table missing a required column raises the missing-columns error listing exactly that column. A column whose name differs only in letter case is accepted. A correct database should still pass without an exception.